Native responses now reach the wrapper as decoded msgpack maps. So ClipInfo, Product and AudioLevel records have to be built from those maps, and callers still need the same public types. The Mode type should also follow the codebase's usual object keyword style.

ClipInfo, Product and AudioLevel are plain public classes with private fields and property accessors. The new converter and event-argument code build them with ClipInfo.From, Product.From and AudioLevel.From from a Dictionary<string, object>. They do not call a constructor. I would rather not mix decoding logic into this file, which only declares the record shapes. So I'm marking these three classes partial, and the From factories can live next to the converter that understands the map layout. A partial part can still set the private fields, so the public surface stays unchanged. I'm leaving Mode non-partial, because it already has a constructor taking type and value.

While I'm here, I'm also switching Mode's Object to the object keyword. It's the same type, so nothing changes for callers. Tests should check that each From factory fills every property from a sample map. They should also check that ToManaged passes those records through for the Source, AudioLevel and Product property names.